The SMT signal generator driver, like the other signal generator drivers, no longer matches the shared parameter and unit API. It spells the megahertz frequency unit and the dBm log unit differently from the shared definitions, and it builds its address list differently too. It also marks the extra entry of the PowerLevel and Delay choice lists with its own special value, where each sibling driver uses yet another one. The drivers should build against the common names, and every signal generator should offer the same special entry, so configuration and UI behave the same for all instruments.

Right now the SMT constructor passes its address choices to StringParameter as loose arguments after the default "28". Its PowerLevel and Delay choice lists end with SpecialValuesEnum.Manual. SetFrequency reads the value through FrequencyUnit.MegaHertz, and SetPowerLevel reads it through LogUnit.DBm. The sibling drivers other than SMG each use a different spelling for the same members: MEGAHERTZ, MEGAhz, M, DBM. Their special entries also differ: NOT_CONNECTED, SpecialValuesNULL, MAX, auto. That spread suggests the shared enums and the StringParameter constructor are being tidied to one form, probably MHz, dBm, an array overload and a single SpecialValuesEnum.Param. Every driver has to follow in the same step or the build breaks.

I could keep the old spellings alive as aliases in the enums. That would only preserve the inconsistency and leave several names for one unit, so I update each driver to the common names instead. The MA2025 driver also changes from replacing _deviceParameters to adding to it, matching the others. For the SMT, the command format itself must not move. Frequency still goes out in MHz, so 2.4 GHz is still written as "FREQUENCY 2400MHz". Power still goes out as "POWER <value>dBm". The unchecked cast in SetPowerLevel is untouched.

One edge case needs a look. The special entry's text changes from "Manual" to whatever Param renders as, so any stored setting or UI code that matches the old string per driver probably needs checking. A test should pin down a few things. The SMT address parameter should default to "28" with choices "1" through "10". The PowerLevel and Delay choice lists should end with the Param string. SetFrequency and SetPowerLevel should emit exactly the same command text as before for representative values.